The remind window's Cancel button does nothing when clicked, and it shows no label. A player who doesn't want the free-experience offer has no way to dismiss the reminder. Cancel should close the window, and the button should read "Cancel".

The scene builder in GameplayScene creates the RemindWindow's cancel button with a null click handler. It also gives the button's label an empty string. The confirm button and its text are set up with the same null/empty pattern, so presumably they get wired or filled elsewhere at runtime. Nothing appears to give Cancel a handler, though. The result is a button that can't close the reminder and shows no caption.

The simplest fix is to pass remind.HideRemind as the handler at construction time and hard-code "Cancel" as the label. I need to check that HideRemind exists on RemindWindow with a signature Ui.Button accepts, and that it both hides the window and resets the reminder timer so the window comes back later.

The test should check two things. First, the window's text includes "<Cancel Cancel>", meaning a button named Cancel with the label Cancel. Second, clicking Cancel removes the "[RemindWindow]" output. After another wait the reminder should reappear so that Confirm can be clicked and the experience granted.